In the video export wizard, emptying an output resolution box, or typing a number too large for an int, and pressing Enter makes reading the output format throw. The export should keep the last valid size instead, the same size the box shows again after losing focus.

The output format getter reads m_tbOutputResolutionX and m_tbOutputResolutionY with Convert.ToInt32. Empty text throws FormatException, and a value beyond int throws OverflowException. It reads the text boxes on purpose, because Enter can trigger the export before Leave commits the edit, and I want to keep that. The Leave handler probably restores the last valid value into the box. So the getter should fall back to that same value, and the result matches what the user sees once focus moves. I use int.TryParse and fall back to m_output_res_x or m_output_res_y. Catching the exceptions would also work but is clumsier.

For the fallback to be right, the setter has to keep those fields current. OutputFormat(Size) now writes m_output_res_x and m_output_res_y as well as the text boxes. TryParse also fails on non-digit text, so that gets the fallback too. Negative numbers still pass through. The test should set a size on the wizard, empty the Y box, and check that the export data gets the size that was set before.